A company's time zone does not survive a round trip. An admin can pick a zone in the company settings and save it, but after logging in again the settings screen does not show the saved zone. The zone line shows whatever the client had before instead. The saved value should come back whenever the company record arrives, so the settings screen always shows the company's real zone. The company tests should also prove this the way a user would hit it: by clicking the actual buttons, choosing a zone through the zone picker, saving, and checking the screen after a fresh login.

When record 102 arrives, the handler copies fields 0..30 raw into menu 1 slots 31..61. The time zone line a user sees is slot 76, though, and nothing in that handler touches slot 76 or `timezonepos`. Field 16 does reach the store on save; the existing test already checks several company fields there, and I want field 16 checked as well. On the way back, the value lands only in its raw slot. The zone display and the current picker position keep whatever they had, so after a relogin the settings screen shows the wrong zone.

The fix goes in the record 102 handler, right after the raw copy loop. I look up field 16 in `timezonestr`, whose entries sit three columns to a line. The saved value is the zone as slot 76 named it, which may be any one of those three columns, so dividing the found index by three gives the line. I set `timezonepos` to that line and refill slot 76 from `getnowtimezonstr()`. That way the display string is built the same way the picker builds it, instead of pasting the stored text directly. If the lookup finds nothing, I leave both alone rather than guess. I still need to check how `IndexOf` behaves on an empty field 16 for whatever type `timezonestr` is, because a match at index 0 would quietly pick the first zone.

The tests currently drive buttons through `Press`, which skips the real click path. I'll add a helper that advances time, clears `MapScreen.systeminfomode`, and clicks the centre of `btnrect[btn - 1]`. Using it for login and for the settings flow exercises what a user actually does. Opening settings now takes a tap on menu 10 button 6 and then on menu 99 button 1. Menu 99 is probably a prompt in front of the settings menu, and I should confirm that.

Job20 should then pin down the whole round trip. It types "Tokyo" into the menu 26 search, picks a result, and confirms. It asserts that slot 76 starts with "(UTC+09:00)". It saves with button 121 and checks that field 16 of the company record equals that exact string, alongside the name, e-mail, password and boss e-mail. After `Boot()` and logging in with the new password, it opens settings again and checks that slots 32 and 76 show "Acme Ltd" and the same zone.